When a save file is locked, for example because the game is still running, the backup button still reports "バックアップが完了しました。" even though nothing was copied. The user needs to be told that the backup failed, and why, so they don't rely on a backup that doesn't exist.

Right now DirectoryCopy wraps its whole body in a try with an empty catch. Any IOException from File.Copy, such as a sharing violation on a .rpy file that the game holds open, is swallowed. The backup handler then closes the processing dialog and shows the success message. I want to take the silent catch out of DirectoryCopy so errors propagate. The backup handler catches them inside the Task.Run, because an exception there would otherwise be lost on the worker thread. It still closes the dialog and shows "バックアップに失敗しました。" plus the exception's message instead of the success text. It could have given DirectoryCopy a bool return, but that would hide the reason for the failure.

The existing backup test should pin this down. With the replay file opened under FileShare.None, a click gives a message starting with the failure text. The appended exception text varies, so the test checks the start only. Once the handle is released, a second click succeeds, the file is copied, and every control is re-enabled.